In the XML financial statement export, the detailing entries for section IA 4.1 of the statement of changes in equity come out one position too late. Details entered for position 28 never appear, position 29's details land under the first slot, position 30's under the second, and the third detailing slot stays empty. Each position's details must appear with its own amounts.

In the IA 4.1 block, IA41 takes its own KwotaA and KwotaB from K28/B28. The ZestZmianWKapitaleJednostkaInna_IA_4_1_A object takes K29/B29, and the _B object takes K30/B30. The detailing slots are filled from PozycjaUszczegolawiajaca with poz set to 29 for PozycjaUszczegolawiajaca_1 and 30 for PozycjaUszczegolawiajaca_2. Nothing is assigned to PozycjaUszczegolawiajaca_3. So the amounts use rows 28 to 30, but the details use 29 and 30. Position 28's details are dropped, the other two sit one slot early, and the third slot ends up null in the XML. The likely cause is an off-by-one: the poz numbers were started from the first sub-object rather than from IA41's own row.

The fix keeps the existing pattern of setting poz and calling PozycjaUszczegolawiajaca(poz, uID) after each amount group. I use 28, 29 and 30 for slots _1, _2 and _3, matching the K/B column each group reads. I'm not reworking the whole method into a loop, because the neighbouring sections follow the same inline style. I still need to check that DefTypSprFin's IA 4.1 type really has a third detailing slot that sits after the B amounts. I also want to scan the other sections for the same shift. A test should put distinct detail rows on positions 28, 29 and 30 for one unit. It should then check that each one appears next to its matching amounts and that none is missing or duplicated.